When the "show perpendicular base line" option is toggled from the measurements ribbon, the add-in's update block is opened in its default mode. The wanted outcome is for this handler to open the block in the non-default mode, so the option change refreshes the measurement display as intended.

In the ShowPerpBaseLine handler, I record the property through OptionsCommand and then call MeasurementsAddin.BeginUpdateBlock() with no argument before EnableControls. It looks like BeginUpdateBlock now takes a Boolean, or has an optional one, and this call site needs an explicit False. What that flag controls, probably whether some deferred refresh or notification is suppressed while the block is open, still needs checking against the BeginUpdateBlock definition. I also need to confirm that the matching EndUpdateBlock, wherever it is called, treats a False-opened block correctly. Other callers of BeginUpdateBlock likely need the same decision, and that has to be looked at too.

While I'm in this file, I'll also drop the redundant Me. qualifier on m_Options in the UpdateDataWindowsIfNecessary call. That is purely cosmetic. For a test, toggling ShowPerpBaseLine should refresh the display once, and the update block should close cleanly afterward.